Opening a saved PSF data file shows wrong voltages whenever the file was recorded with a different voltage coefficient than the one currently configured. The file's records should be scaled by the coefficient that file holds, not the live setting, so old recordings read correctly.

When a file is read back, each record's voltage word is taken as a signed 16-bit value and multiplied by PT_Config.Voltage_Coeff to get millivolts. That is the coefficient for the device's current range, not the one the recording was made under. A file logged at the 2x range but opened while the device sits at another range comes out off by that ratio. The file stores its own coefficient in the header, and the reader should scale by that value through PT_Config.Voltage_Coeff_log.

For a live recording, the start path has to set Voltage_Coeff_log from Voltage_Coeff so the value matches what the header will hold. It also has to reset the measured statistics with Measure_Data_Init, so that a file opened earlier does not leak its max/min, averages, charge or energy into the new recording. I still need to check that the open path loads Voltage_Coeff_log from the header before it decodes any records. The test fixture should write coefficient 2.0 with raw 2000 and expect 4 V. It should also open a file before Menu_Start_Click and confirm that the recording begins clean.